The level test fixtures make inactive placeholder objects in two places: the level helpers have their own helper, and the menu helpers already have a panel builder that can do the same. The HUD fixture also builds its main camera by hand instead of reusing the shared camera setup. Collapse these into one way each, so every fixture builds these objects the same way.

Right now `Levels.Inactive` creates a GameObject with the given name and deactivates it. `Menus.Panel(name, active)` creates a named GameObject and calls `SetActive(active)`, so with `false` it probably does the same thing, though I should check that it does nothing more. It is private, so I'll make it public and delete `Inactive`. Then every caller moves to `Menus.Panel(name, false)`: the HUD's pause, mission-fail and barrel-button panels, the route's mission-clear panel, subparts and helicopters, and the vehicle and route tests' wave, enemy and heli placeholders. I prefer keeping `Panel` over `Inactive` because it already takes the active flag and the menu fixtures use it.

`Hud` also builds a "Main Camera" object tagged MainCamera with a `Camera` by hand. I'll get that object from the `MainCamera()` helper and add the `AudioSource`, `GameController` and `shop` to its GameObject. I still need to confirm that `MainCamera()` gives the same name and tag, and doesn't already add components that would be added twice. The tests that already use these fixtures should pass unchanged. Each placeholder should still start inactive, and `Camera.main` should still resolve to the HUD camera.